The Dynamics CRM monitoring agent still imports the shared libraries under the old VALRITO.Libraries namespaces. Those libraries are now published as Gallerel.Libraries, so the agent has to reference them under that name to build against the current packages.

This file is a worker item in Gallerel.MonitoringAgent.DynamicsCRM.WorkerItems. It imports Common.Generic, Common.Time, Service.Contracts and Service.WorkItems.Base from VALRITO.Libraries. The agent's own namespaces already use Gallerel, so only these library imports are out of step. The fix is to point each import at the same sub-namespace under Gallerel.Libraries. I am not adding aliases or a shim, because the rest of the agent is moving to the new names in the same pass.

Other files need the same rename, and one of them also changes behaviour. The code that reads WorkItemState compares against Queued and Active, but the renamed library probably names those states Idle and Running. I need to update those comparisons, not just the imports. Nothing in this file appears to compare states, but I still need to check that. For testing, a full build is the main check: no VALRITO reference should be left anywhere. A test should also confirm that the stop-loop in the manager still exits when a work item leaves the Idle or Running state.